The chart command handler switches on bare command ids such as 523, 628, 524, 525 and 536. Readers cannot tell which menu command each case answers without a lookup. Each case should name its command so the dispatch reads clearly and stays correct if ids move.

Right now this handler sends each chart command to its action by raw number. 523 ("Chart Current") adds the items to the explorer's chart when the explorer is shown, and otherwise calls NewDataChart. 628 always creates a new chart. 524 and 525 share a branch that looks up an open IdeForm by name and calls AddToChart when that form is an IDataChartCtlExt. 536 asks the user to pick a chart through ShowSelectDataChart. The trailing comments are the only clue to what each number means. 525 has no comment at all.

I'm switching the literals to the shared CmdIds constants: AddToChart, NewChart, AddToChartTab, AddToChartWindow and AddToExistingChart. The other handlers also move to CmdIds in this same way. A local enum or private constants would split the definitions across files and could drift from the menu definitions.

Behaviour must not change, so each constant has to resolve to its old number. C# case labels need compile-time constants, which probably makes CmdIds a const class or an enum cast to int, and that still needs a look. A test should send each id through the handler and confirm it reaches the same branch, including the shared 524/525 fall-through and the explorer-shown branch.